Curve recording breaks when a variable that a curve uses for its X or Y axis holds text that is not a number. The parse error aborts the rest of that frame's sampling, so later curves lose data. Such a value should be recorded as 0, and every other curve should keep sampling normally.

Today, when a curve's X or Y name does not match the special case handled in the first branch, the sampling loop reads the value with float.Parse on LabProgram.BLs[dataIndexX].strValue, and the same for dataIndexY. If that string is not a number, float.Parse throws. The exception escapes the loop and cuts off sampling for every curve after the bad one in that frame. The existing comment already names this risk.

I'm switching both calls to float.TryParse with the out parameter pointing straight at curveData.fDataX or fDataY. On failure TryParse writes 0, which is the value I want. So I don't need to check its return value, and I avoid adding a try/catch around each curve. Null strings also give 0 instead of throwing. A test should feed one curve a non-numeric string and confirm two things: that curve records 0 for that sample, and the curves after it still get their values. Culture-specific decimal separators behave as before, since the call is the same kind of parse, just without the throw.